On the sales-order statistics report page, the parameters passed to the Crystal report come out wrong. Every parameter after the first receives every value added before it, not only its own. For example, @a_currency also receives the type value, and @a_endyear receives all four month and year values. Because of this, the range caption, client, product and product-class bounds, and month/year filters reach the report with extra values. Each report parameter should receive exactly the one value meant for it, so that the printed range and the filtering match what the user entered.

The method that builds the report source keeps one ParameterValues collection, param, and reuses it for each parameter. For each parameter it creates a ParameterDiscreteValue, sets its Value from the form (RadioButtonList1's index plus one, txtCurrency, the print-range text, txtClientID1/2, txtProductID1/2, txtProductClass1/2), calls param.Add, and then calls ApplyCurrentValues(param) on the named field. Nothing ever empties param, so it keeps growing. When it reaches "@a_endid", it holds the type, currency, range text, start id and end id together. The month/year block has the same pattern with its own collection, valueMonth. Each of the three calls after the first gets the values already applied to earlier fields.

The cause is simply the accumulation. ApplyCurrentValues sends the whole collection, so every parameter after the first gets a list of values. The value meant for it is the newest one. The other files in this set have the same defect, and comments there confirm the behaviour: later parameters get "every value added so far". So this is not specific to this page.

The fix I am choosing is to call Clear on the shared collection right before each Add that follows an earlier apply. This fits the surrounding style and keeps the per-region layout, and the same approach is being used in the sibling pages. The code also suggests an alternative: allocate a new ParameterValues per parameter, like the local collections some other pages create. That is equally correct, but it means declaring many more locals. Clearing keeps each region to one extra line, and it stays uniform with the rest of the set. I am clearing before every Add, including the first use of param in this region. That way the @a_type region no longer depends on param being empty on entry, even if code above adds to it.

On edge cases: the product and product-class blocks are conditional, so param may or may not have been used for them before the month section. Clearing before each Add makes the result correct on every branch. The default branch of the print-range switch leaves discreteValue without a value set. That still becomes the only entry for "打印范围", and I am leaving that behaviour unchanged. valueMonth's first Add needs no clear if it is freshly created just before. I only clear before the endmonth, startyear and endyear additions.

Other pages in this folder reuse a collection in the same way and need the same treatment: the print-range captions, the Year parameters, and the @v_* ranges. I also need to update the comments that describe the accumulation as intended, so they no longer claim parameters receive several values. Any page I have not checked that reuses a ParameterValues across fields still needs a look.

A test should build the report source with distinct inputs and read back CurrentValues for each named parameter. Each one should hold exactly one value, equal to its own input. The test should cover "@a_endid", "@a_endyear" and "打印范围", and include runs where the product and product-class branches are taken and where they are skipped.